Nothing checks what lifespan-based pool cleanup does to a pool that still has an instance spawned. If it drops that pool, returning the instance would leave it orphaned or break. I want this pinned down so such a pool keeps working and takes its instance back.

The existing test in this fixture checks that GameBoard.CleanUp removes a pool, so Pool.ContainsKey goes false. No test covers Pool.ClearObjectsByLifeSpan when a pool's model is still out. The risk is that an old pool gets discarded while a caller still holds a spawned Transform. I still need to read how ClearObjectsByLifeSpan decides what to drop, so I'll write the test first and see whether it passes.

The test resets the Host, inits pool 8 with a preload of 2, spawns one instance and sets its parent to null, as a caller would. It then runs frames until Time.unscaledTime passes Pool.MAX_LIFE_SPAN + 1, which makes the pool old enough to be cleaned. After ClearObjectsByLifeSpan, despawning must put the Transform back under Pool.PoolT, and Pool.Count(8) must be exactly 1. That is probably the returned instance, with the idle one aged out. GameBoard.CleanUp at the end keeps this test from leaking state into the others.